The business objects describe their database columns with attribute vocabularies that no longer agree from one class to the next. Some use `ColumnCrud.Navegation`, some `ColumnsDMLOperation.Select`, some `CRUD.Search`. Column domains also mix SQL types with roles: `PrimaryKey` is used as if it were a type, beside `StringFixed`, `Caracteter` and `Cadena`. The lot-output header and its lines should use the one shared vocabulary for column types and operations, so the column mapping reads the same everywhere and the persistence layer interprets every class the same way.

Right now `LoteSalidaBO` marks its table-level "Campo" column with `ColumnDomain.PrimaryKey` and `ColumnCrud.Only_Query`. The line key `Pk_RowGuid_Reng` maps to two columns. `RowGuid_Reng` is used for navigation, insert, update and validation. `RowGuid_RengOri`, with `GetObjectOld = false`, is used for update and delete. `RowGuid_Doc` is also declared with the `PrimaryKey` domain even though it is just a non-null Guid, and `Tipo_Doc` is `StringFixed` of size 4.

The problem is that the domain carries a role instead of a type. The operation flags are also written in an enum vocabulary that other business objects don't share. I'll express the domain purely as a type: `Guid` for the guid columns and `Char` for the fixed-width code. The operations will use the flags `Crear`, `Buscar`, `Actualizar`, `Eliminar`, `BuscarRenglones` and `ProximoCodigo`, imported with `using static` on `DatabaseTableATR` so they can be written unqualified. Other business objects are moving to the same form, so I'm not keeping a per-class alias or the old qualified enum names. The `Drarara.Base.DatosBD` using probably becomes dead here and can go.

The mapping needs care. Insert becomes `Crear`, navigation becomes `Buscar`, update becomes `Actualizar` and delete becomes `Eliminar`. `RowGuid_Reng` also gets `BuscarRenglones`, which is my reading of the old `Validation` role: the key is used when fetching the lines. I'm not fully sure of that equivalence, so I'll check how the persistence layer consumes it. "Campo", formerly query-only, becomes `ProximoCodigo`, which is probably the next-code lookup. Both key columns keep `IsPk = true`, and `RowGuid_RengOri` keeps `GetObjectOld = false`, so the original key still comes from the current object. A guid line key isn't expected to change, so that stays correct.

The line business object and the other BOs follow the same renames. The attribute definitions and the SQL builder that reads these flags need a look, to confirm they recognise the new values. A test should reflect over `LoteSalidaBO` and assert four things: the domains and flags on each column; that insert uses `RowGuid_Reng`; that update and delete locate rows by `RowGuid_RengOri`; and that `Tipo_Doc` is still treated as a fixed 4-character column.